The admin tools for quickly creating a company environment and for disconnecting a user session have no automated coverage in the companies/users test class. A regression could go unnoticed: a new environment's admin user might not be flagged as admin, a duplicate company might be accepted, or disconnect might fail. Add an integration test that locks down these behaviours.

The test class already drives the app through an authenticated Admin() client, unique names from Name(), and helpers such as Json and Scalar that read the JSON reply and query User.db. The quick-create endpoint at /Admin/CriarAmbienteRapido and the /Admin/Desconectar endpoint are not exercised by any of these tests. I'll add one test in the same style rather than a new fixture, so it reuses the admin client and the database query helper.

The test posts a form with empresa, usuarioAdmin and segmentoEmpresa, and asserts that sucesso is true. It passes the response text as the failure message so a failure is easy to diagnose. It then checks User.db to confirm the new user's adm column is "sim". A second post with the same empresa should be rejected with the exact message "Atenção, pasta da Empresa já existe!". That pins the duplicate-folder guard, and it also shows the guard fires without segmentoEmpresa. For disconnect, the test posts JSON with Nome "nobody" and expects sucesso true. That fixes the current behaviour that disconnecting a name with no session is not an error.